Newly spawned particles carry a render size that the spawn code never sets, so on their first frame they can draw at a stale or zero size, left over from whatever used that particle slot before. Every emitter should initialize the render size at spawn, so a particle draws at its computed starting size right away.

At spawn, this emitter computes SizeX and SizeY from keyframe 0's Size, blends each with the emitter context size by SizeInheritance, and adds SizeVariance scaled by a random factor in the range -1 to 1. Nothing sets RenderSizeX or RenderSizeY. Those fields are probably only written by the per-frame update, so before the first update the renderer would read whatever the slot held. The fix is to copy the final SizeX into RenderSizeX and the final SizeY into RenderSizeY, right after each value is complete.

I could rely on the update step running before the first draw, but that depends on frame order, which is fragile. Copying at spawn is cheap and makes the state correct from the start. Every emitter with its own spawn routine needs the same assignment. One emitter uses flags: when its Size flags equal SizeX, it mirrors X, so its RenderSizeY should come from SizeX. Any other spawn paths still need a look. A test should spawn a particle and, before any update, check that RenderSizeX and RenderSizeY equal SizeX and SizeY.